The scanner's redundancies list is exposed under the misspelled name RedundenciesCounter. The focused-row handler for the redundancies grid is misspelled as RedundanciesFocuesedRowChanged, and the acronym settings are referenced as Accronyms. The spellings show up in the scanner, in the form code that binds and reads the grids, in designer event wiring and in code comments. This makes the code harder to search and read, and it invites mismatched references. I want these identifiers spelled correctly everywhere they are used, with the application behaving exactly as before.

Right now the scanner declares a public DataList field called RedundenciesCounter. It clears that field on reset, fills it during the redundancy pass, checks it when deciding whether any results exist, and returns it for SmartEditScans.Redundancies. The form binds gridControl20 to RedundenciesCounter.CSList in two places. It checks its Count() when choosing a results tab and when deciding whether xtraTabPage18 has results. RedundanciesFocusedRowChanged() looks up the focused item through RedundenciesCounter.GetItem. The event handler that the designer attaches to gridView20.FocusedRowChanged is named RedundanciesFocuesedRowChanged, and it forwards to the parameterless RedundanciesFocusedRowChanged(). Comments repeat the misspelled field name.

This is a pure rename, so every reference has to move at once or the build breaks. I'm renaming the field to RedundanciesCounter and the event handler to RedundanciesFocusedRowChanged. The new handler name overloads the existing parameterless method. The signatures differ, so the overload resolves fine, and the designer's delegate construction picks the two-argument version. I also need to correct DocSettings.Accronyms to Acronyms at its call site in the acronym fragment count. That means renaming the settings member itself and anything that persists it by name, which still needs a look in case serialized settings depend on the old spelling. I'm leaving SE_SCANS.REDUNDENCIES alone for now, since renaming an enum could ripple further. The comment about keeping each grid's binding paired with its handler is updated to name the corrected field.

There's no behavioural change to test. A compile of the whole solution is the real check. Beyond that, a quick run that scans a document with redundancies should confirm gridControl20 populates and selecting a row fills treeListRedundancies.